The save-image test only checks that each of the five formats is written with its extension. It never checks what happens when the user cancels the save dialog. We need coverage that a cancelled save writes no file, so a regression that saves anyway gets caught.

The test currently opens Form1 and loops over the five formats: Tiff, Jpeg, Bmp, Gif and Png. For each one it clicks SpeichernToolStripMenuItem, answers the dialog through SaveAs with a name and a format index, then loads the resulting file to check it. The cancel path is never exercised. If the save handler ignored the dialog result and wrote a file anyway, nothing would notice.

I want the cancel check in this same test, not a separate one, because it reuses the same form setup and the same temporary folder. Before the loop I call WithDialogs with only the click action and no dialog handler. I expect that helper to dismiss the dialog as a cancel when it gets no handler, but that is probably its behaviour and I still need to confirm it. Right after the click I assert that `folder` contains no files. The check has to come before the loop, because once the loop runs the folder holds files. I rename the test so it states both behaviours.